The output-format setting in the backup controls class is stored in a field named m_strEMLFormat. The name suggests a string holding EML-specific data, but the field is an OUTPUT_MAILSTORE_TYPE enum covering every output format. This misleads anyone reading or changing the code. The field should get a name that says it is an enum holding the selected output format. The public EMLFORMAT property and its behaviour must stay unchanged.

In this control class, m_strEMLFormat is declared as OUTPUT_MAILSTORE_TYPE. The EMLFORMAT property reads and writes it, and both initialisation blocks reset it to OUTPUT_MAILSTORE_TYPE.EML. The "str" prefix breaks the naming scheme the rest of the class follows (m_bool… for booleans, m_obj… for objects). The "EML" part suggests one format when the field can hold any of them. The same misnaming shows up in the shared DataSourceCommon settings class, the IMAP backup progress class and the writer event args. So I am renaming all of them to an "enm" prefix, and in this file the field becomes m_enmOutputFormat. It matches the name used in the common settings class and the backup progress class.

I am keeping the public EMLFORMAT property name. Renaming it would be the more thorough fix, but callers outside this class probably bind to it, and that would turn a private cleanup into an API change. The field is private, so only its declaration, the property accessors and the two reset sites in this file need editing. The EML default stays as it is. Nothing changes at runtime, so no new test is needed beyond a successful build. Existing tests that set EMLFORMAT and read it back should still pass.